In the ToDo tab, adding an item can pick up a parent that is no longer valid. After a save reloads the tree, nothing is selected, yet the last clicked node still counts as the parent. After a delete, the removed node still counts as the parent even when the tree selects another node. Dragging a file onto the tree is also offered as a move. New items should only ever go under a real, selected node, and non-node drags should be refused.

Today the add paths guard only on activeParentNodeId == 0. Both the add-ToDo button handler and the earlier handler that shows "You must create/select a Project, or ToDo item…" rely on that check. The id is set when a node is clicked and is never cleared when the tree reloads or a node is deleted. So after a save, the stale id passes the guard even though SelectedNode is null. After RemoveButtonClicked, it still points at a node that is gone. I'll add a treeView.SelectedNode == null check to both guards, and zero activeParentNodeId right after DeleteNodeRecursively. That way a node the tree auto-selects after a delete is not taken as chosen until it is clicked. I'd rather not rewrite the id on every selection change: a direct check plus a reset at the delete site is narrower and keeps the click flow as it is.

treeView1_DragEnter sets Move for any data. It should set Move only when GetDataPresent(typeof(TreeNode)), and None otherwise. The TimeLog tab has the same shape, so it gets the same three fixes.

The tests should pin three things. Add after a save shows the message and opens no form. Add after a delete is refused even when SelectedNode is set in code to another node. A FileDrop drag entering the tree leaves Effect as None.